The remoting wrappers that marshal dialog calls (AddDlg, SetDlg, DeleteDlg) unwrap their argument through an explicit runtime cast to IImplementable, although the dialog interfaces probably already expose Implementation directly. The cast is noise, repeated in many sibling wrappers, and it hides from the compiler what the code relies on. The forwarding code should read the wrapped native object straight off the interface while keeping behaviour the same: null still forwards as null, and the unwrapped dialog still reaches the native call on the owning thread.

Today AddDlg_ImplIAutoMParamDlg, SetDlg_ImplIAutoMParamDlg and DeleteDlg_ImplIAutoMParamDlg each cast the incoming Autodesk.Max.IParamDlg to IImplementable and read Implementation. The result is then narrowed with "as Autodesk.Max.IParamDlg" and passed to Impl. A null argument short-circuits to null. An argument that does not implement IImplementable fails the cast and throws an InvalidCastException.

If IParamDlg, and probably IRendParamDlg, ISFXParamDlg, ITessApprox and IPoint3 as well, carry Implementation themselves, most likely by inheriting IImplementable, then the cast does nothing. I want to call dlg.Implementation directly and still confirm that inheritance in the interface definitions. Making each wrapper check with "is IImplementable" would only keep a runtime check that the type system already covers. Where an interface does not provide the member, such as IIMtlParams or IMNChamferData10, I keep the existing "as IImplementable" or cast to IImplementable with the null-conditional. The trailing "as IParamDlg" stays. It still turns a non-dialog Implementation into null, as it does now. The null check in front stays as well. DeleteDlg keeps its InvokeRequired dispatch, so the unwrap still runs on the owning thread.

The same edit has to go into the renderer, effect, material and texture DAD manager wrappers and into the MSPluginHelper point arguments. In a few places I can also drop casts that do nothing, such as the Int32, Boolean and String casts, without changing behaviour. A test should check three things for Add, Set and Delete. A wrapper is forwarded as its own Implementation. Null reaches Impl as null. A call from a foreign thread is marshalled before the unwrap.